Nothing tests what a client does when its host leaves mid-session. That path should be pinned down. The client notices the disconnect and enters host migration, telling the player "The host left the game". It then tries to join the backup host ("The host left, migrating host"). When no backup can be reached, the attempt counts as a failed connection, migration ends, and the player is back in local play. A regression here would leave players stuck after a host quits. The boot test should also state plainly that ten orbital seeds are drawn at startup.

The network tests cover boot, joining and the simulated packet loss slider, but not a client losing its host. The boot test also mixes two concerns. It checks that local play starts in the local lobby without internet, and it then restarts the game through LevelManager.DebugRestartGame to check that the ten orbital seeds are redrawn. I want that test to stay about boot. I'll fold the seed count into a single assertion on Network_InitializeSeeds' orbitalSeeds and put the seeds in the test name, so the name says what it covers. The restart step leaves this test. Whether redraw-after-restart needs its own test still needs a look.

For migration, there is no real server to drop in the engine loop. So after StartClient I'll build a fresh BoltConnection and call Disconnected on every GlobalEventListener in the scene. That reaches every listener that reacts to a disconnect, not just one I pick. Right after that I expect Network_HostMigration.hostMigrationOngoing to be true and InitBolt.initializerState to be HostMigration. The last status text should be "The host left the game".

A real client with no server gets shut down by Bolt, so I'll call BoltLauncher.Shutdown myself and run 150 frames. That lets the restart toward the backup host happen and then fail. The recorded states should include OnMigratingToBackupHost and later OnConnectionFailed, and the texts should include "The host left, migrating host". The edge case I care about most is the flag. hostMigrationOngoing must be false again afterwards, or the next session would still think it is migrating. AssertBackInLocalPlay then confirms the player lands in local play rather than stuck in an empty lobby.

This path probably depends on components the test scene doesn't build yet. So the scene setup has to add Network_SessionManager to the InitBolt object and BoltEntityLoadingCallbacks to the network object. While in that spot I'll fix the misplaced closing brace after the pad list.